The GUI test suite repeats the same low-level steps in many tests. Opening a listed preset group by name, storing a user preset group from item strings, and waiting for a message box, checking its text and answering it are all copied across several test classes. This file has its own private copy of the user-group setup. The repetition makes tests noisy and means any fix must be made in many places. The tests should read as intent, with these steps defined once in the shared GUI test helpers and no behaviour changes.

Today this test class clicks a group by raising "OnClick" on the first PresetGroupPanelField under the current screen whose Preset.name matches. It does this inline in ChooseGroup and again in the edit-and-send test. It also has a private StoreUsers that pads each item to Common.UserMaxStringLength and creates a User preset through UdiPresetsManager. The disconnect test handles its message box by hand: it gets the FRM_MsgBox, asserts the text against Common.MSG_UdiDisconnected, then answers OK. The other test classes do the same things with the same code, so the real problem is the duplication.

I'll move these into the static Gui helper class, which the tests already import statically. ClickGroup takes a name, StoreUsers becomes public there, and ExpectMessage takes a message and an answer and wraps Dialog, MessageOf and Answer. ExpectMessage needs the answer passed in because some tests cancel instead of confirming. Once this file no longer names FRM_MsgBox directly, the PritaVan.GUI.Forms using here can go. Gui will need the PanelField namespace instead. The other test classes should call the same helpers and drop their own copies, including the inline padding in OpenUsersGroup.

This is a pure refactor. ClickGroup keeps First, so a missing name still throws as before. ExpectMessage keeps the same order of waiting, asserting and answering, so dialog timing does not change. No new test is needed. The existing tests passing unchanged in outcome is the check, especially the disconnect test and the tests that answer Cancel.